Three sale invoice screens each carry their own copy of the list of named print layouts 0 to 12 and their own count of 13. These screens are the reception one, the sale factor one and the simple sale factor one. If a layout is renamed, added or reordered, all three copies must be edited by hand, and they can drift apart. I want one shared definition that all three screens use, so their print menus stay identical.

Right now each of the three forms implements IPrintable with SubPrintCount returning 13. Each also has a GetSubPrintName switch that maps 0 to 12 onto the same SaleWords.FrmSaleFactorSimple_* strings, from ShopPrint through ShopPrint2, and falls back to MessageWords.InvalidPrintNumber. The copies are word-for-word the same. I'll move the count and the name lookup into one internal static class in the namespace shared with the existing helper. Each form then forwards SubPrintCount and GetSubPrintName to it. I could instead make a common base form. But these forms probably already derive from different bases, and only the naming is shared. Their Print methods differ: the comments say some accept extra menu layouts, 13, 15 and 16, or 13 to 16. So a plain static lookup is the narrower choice, and Print stays in each form.

The behaviour has to stay exactly the same. Indices 0 to 12 must return the same strings in the same order. Anything else, negative or 13 and up, must still return InvalidPrintNumber rather than throw. The count stays 13, even where Print accepts higher indices. A test should check each form's count and names against the shared list, including the out-of-range fallback.